The delivery-route assignment screen breaks in several ways. Opening it crashes when a vehicle has no economic number. When there are no units, the user sees the message but live monitoring stays stopped. Logging the route-download request can throw while scrolling the event grid. Deleting an assignment removes the row locally even when the command was never sent. Loading or assigning routes with no unit selected crashes or sends a command the user never chose. Exporting the event log can leave the file open. Each of these should fail gracefully and keep the screen consistent with the server.

The handler that opens the route dialog copies each listed vehicle into dgGridViewUnidades. It reads the NumeroEconomico cell with Value.ToString(). A vehicle with no economic number leaves that cell null, so the dialog never opens and the user gets a NullReferenceException. Convert.ToString turns a null into an empty string, which is what an unnumbered unit should show. I only change that cell. Vehicle_ID is the key and should always be present, so it can keep the stricter call.

The empty case is the second problem. When no unit is listed, the handler shows SIN_UNIDADES_DISPONIBLES and returns, and the comment says this happens before IniciarMonitoreoVivo runs. The handler probably pauses live monitoring earlier and only restarts it on the normal path, so this early exit leaves monitoring off until something else restarts it. I call IniciarMonitoreoVivo before the return and update the comment. I still need to check the pause at the top of the handler to be sure the two calls pair up and monitoring is not started twice.

Logging CMD_DOWNLOADING_DELIVERY_ROUTES sets FirstDisplayedScrollingRowIndex twice. The first call sits outside any try, and the second is wrapped in a try that ignores exceptions. Setting that property can throw when the grid cannot display the row yet, so the unguarded call defeats the guard. I drop it and keep the guarded one.

Deleting an assignment sends RUE only when objWinsock.CtlState is 7, but it removes the row either way. With the socket down, the row disappears locally while the server keeps the assignment, and a reload brings it back. I move the RemoveAt inside the connected branch so the grid only changes when the command actually goes out.

Two handlers read the selected unit without checking for one. cmdCargarRutasAsignadas_Click indexes SelectedRows[0] unconditionally. The assign handler checks that dgGridViewUnidades has rows, not that one is selected, and then reads the first selected row, which can throw or build a CRU command from nothing. I use SelectedRows.Count as the condition in both. Loading still clears dgGridViewRutas first, so with no unit selected the route list ends up empty rather than showing another unit's routes. I also correct the comment to match.

The EventViewer.html export creates a StreamWriter with no disposal tied to it. If a write throws inside the try, the file handle stays open and the buffered output may be lost. A using declaration disposes it at the end of the enclosing block on every path. This needs a C# version that supports using declarations, which I have to confirm in the project. I also need to check whether an explicit Close follows later, which stays harmless after disposal.

Tests should cover:
- opening the dialog with a vehicle whose NumeroEconomico is null, expecting an empty cell;
- opening it with no vehicles, expecting monitoring to run again after the message;
- deleting while disconnected, expecting the row to stay;
- loading and assigning with no unit selected, expecting no exception and no command sent;
- exporting the log, expecting the file to be complete and not locked afterwards.